Several report-runtime routines misbehave on ordinary inputs. A failed report creation can wipe out a folder the user already had. Output field indices can miss renamed fields. A report extent built from several feature classes reflects only the last one. Requesting template files without template metadata crashes. A layer that was just added to the dataset is still not found after the cache is rebuilt. A template directory without a readable header aborts the scan. Each case should behave sensibly so reports are built correctly and existing user data is never deleted.

The most serious problem is in CreateReportFolder. Its catch block calls Directory.Delete(reportFolderPath, true) for any exception, and the header comment openly says this happens even when the folder existed before the call. A user who points a report at an existing folder can lose everything in it because one table file failed. The method already records the folder in createdFiles only when it creates it. So I can make the recursive delete depend on createdFiles containing reportFolderPath and leave pre-existing folders alone. I'm not trying to clean up individual table files in an existing folder here. The comment needs to say the new rule, and a test should check that a pre-existing folder and its contents survive a forced failure.

In the index calculation, the loop looks up each table field's source position through flds and reads its output definition from outFields. It then throws that away and searches result.Fields by the source name. If the output field has been renamed, for example by truncation, the lookup returns no match. Using fieldInfo.Name fixes that, in the same way the REGION_ID lookup just above already goes through outFields. I also bound the loop by fieldCount rather than tableFields.Count. This is probably the number of fields actually carried into the output, but I still need to confirm how fieldCount is computed so the loop cannot run past it.

The extent calculation loops over input feature classes and assigns envelope from each cursor, so only the last class counts. I'll compute each extent separately. The first non-null one becomes the envelope and later ones are unioned in. A class with no features gives a null extent and must not clear what has already accumulated. Union mutates envelope in place, so I should check whether the first extent is a shared object that matters elsewhere.

GetReportTemplateFiles dereferences templateMeta.FolderPath before checking templateMeta for null, even though the code below it handles a null templateMeta. I fall back to reportMeta.FolderPath in that case. Calling it with both arguments null still fails, and that seems acceptable.

In the BDS lookup, the code calls ReinitCache after a miss and then retries on the old `cache` reference. After the rebuild that reference is probably stale or null. I fetch the dictionary again from s_bds2MaptoFieldsCache for CurrentDatasetID and return null if it is absent. Finally, FusionReportMetaHeader.FromDirectory can apparently return null for a directory without a usable header. Such directories should be skipped like non-Business ones instead of throwing. Tests should cover each of these cases: a renamed output field, two classes with disjoint extents, null template metadata, a freshly added layer, and a header-less template directory.